When migrating from the old client database, the last used pomodoro tag is not carried over correctly. The reader for it looks up the stored setting for timer durations instead of the one for the pomodoro tag, so the migrated client either gets the wrong data or nothing. The migration should bring over the user's actual last pomodoro tag, and return nothing when the old database never stored one. The reader's timeline method also needs a clearer name, because another timeline reader now lives on the same class.

GetLastPomodoroTag runs a TOP 1 scalar query on the Settings table with SettingName 'LastTimerDurations'. It passes whatever StoredValue it finds to Json.NET as a SourceLastPomodoroTag. The doc comment repeats the same name. That is the bug: this setting holds timer durations, not the tag. A database with a stored pomodoro tag probably yields a mismatched or empty object, or the method returns null even though a tag exists. The fix is to query 'LastPomodoroTag' and correct the summary to match. I keep the single-value ExecuteScalar form. The new user-setting helper selects up to MaxUserSettingValues rows, one per value, which suits list-like settings such as tag shortcuts, not one JSON document.

The using for Oblatix.ManicTime.Shared.Database gives way to ManicTime.Client.Win.Migrator.Infrastructure. The other parts of this partial class already pull their database helpers from there. I still need to confirm that the ExecuteScalar<string> extension used here resolves from that namespace.

Another part of SourceDatabaseReader now has GetSourceTimelines reading MTG_Timeline. Keeping a GetTimelines next to it would make the two readers hard to tell apart. So I rename this one to ReadGroupTimelines, in line with the Read* naming of the newer readers, and update every caller of the old name. Its lazy behaviour stays as it is: the connection stays open across yields.

A test should pin down two cases. When Settings holds both a LastTimerDurations row and a LastPomodoroTag row, the method returns the pomodoro tag's data. When there is no LastPomodoroTag row, it returns null, even if a timer durations row exists.